Calling LightExtensions.GetUniversalAdditionalLightData from managed code does not work, because the static native method handle it forwards through is never assigned. The wrapper needs to bind to the native LightExtensions class so the call reaches the real method and returns the light's additional data.

Right now LightExtensions declares a static readonly IntPtr for GetUniversalAdditionalLightData, but no code ever gives it a value. That leaves it zero, so any forwarded call has no valid method handle. Other wrappers, such as UniversalAdditionalLightData, resolve their class in a static constructor and store it in Il2CppClassPointerStore<T>. I can't do that here, because LightExtensions is a static class and can't be used as a type argument. Instead I'll add a static constructor that resolves the class into a local by assembly, namespace and name. It then runs il2cpp_runtime_class_init on that pointer and looks up the method by its token.

The class pointer doesn't need to live beyond the constructor, since only the method handle is used later. The field is readonly, so it has to be assigned in that constructor. The return type also needs a working wrapper, and UniversalAdditionalLightData probably provides one. A test should call the extension on a Light and check that it returns a usable UniversalAdditionalLightData, not one built from a null handle.